The ActiveX wrapper for the CTGRID control is full of getters and methods that store the COM call's result in a throwaway local (value, result, color, retVal, _ret) and return it on the next line. Some also wrap numeric results in redundant (double) casts. Across hundreds of near-identical members, this adds noise and hides the one line that matters in each: the guarded call into the control. I want every such wrapper to return the control's result directly, keeping the same types, the same null-control exception and the same behaviour, so the class is easier to read and review.

Every wrapper member in this class follows the same shape. It checks whether this.ocx is null. If it is, it throws AxHost.InvalidActiveXStateException with the member's name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, assigns the result to a local, and returns that local. Examples are get_ItemDeleted, FindText, get_ColumnKeyID, DBUpdateBatch and get_ComboItemText. The colour getters (get_ComboBackColor, get_ComboForeColor, get_ComboHeaderBackColor, get_ComboHeaderForeColor) store a uint named color and then return GetColorFromOleColor(color). None of these locals is read twice, logged or inspected, so each is pure ceremony.

My fix is to return the call's result directly. For the colour getters, I pass the ocx call straight into GetColorFromOleColor. The null guard and the exception text stay untouched, so a caller using a control whose ocx is null gets exactly the same failure as today. Comments that say something real about the call also stay in place, such as the note on get_ColumnDropCalendar that nColumn is short like the other column indexes. I considered moving the repeated null check into a shared helper as well. I'm not doing that here, because it would change the exception-raising path and widen the review well beyond a mechanical tidy-up.

The main edge case is type conversion. Today a value flows from the ocx return type into the local's declared type, and from there into the method's return type. Dropping the local removes one step. The locals here are bool, short, int and string, each matching the kind of value the surrounding method returns, plus a uint that is passed to GetColorFromOleColor. So the result should reach the caller with the same type and value as before. If the ocx return type, the local and the method's return type do not all agree for some member, the compiler will reject the direct return or pick a different implicit conversion. Any build error therefore needs a look rather than a reflexive cast.

The sibling wrapper files for the same library get the same treatment. There the locals are named retVal or _ret, and several numeric methods (ColumnSumRange, ColumnMax, ColumnMin, ColumnAvgRange and similar) wrap the call in ((double)(...)). One comment claims the cast keeps the return type fixed even if the interop signature returns a wider or boxed type. If the interop method returns object, dropping the cast will not compile. If it returns a wider numeric type than double, the cast is needed too. The compiler settles this: if the cast-free form builds, the conversion is an implicit numeric one, probably already double. I'll remove that comment with the cast, since it would otherwise describe code that no longer exists.

Some comments near get_CellDate and get_ColumnCheckType note that the value is returned untouched. They describe behaviour that is unchanged and can stay. Other members with the same pattern probably exist in files not yet touched, so I should search the library for the remaining "value =" and "retVal =" idioms and treat them consistently, or the style will stay mixed.

For testing, the behaviour to pin down is equivalence. With a null ocx, each wrapper still throws InvalidActiveXStateException naming the same member. With a live or fake control, each wrapper returns exactly what the control returned: booleans, shorts, strings and doubles pass through unchanged, and colour getters still convert through GetColorFromOleColor. A clean build is the first check. A few representative calls against a substitute control, if the project allows one, would confirm nothing shifted.